The Performance Monitoring grids show the wrong data. After a data-path, EPL or temperature-histogram command, each grid fills its rows from the small status buffer that the CDB status poll returns. It should use the bytes the module actually sent back. Users therefore see status bytes decoded as if they were PM values or histogram bins, and the readings are meaningless. Every one of these grids should decode and display the reply to its own command. The grid should also still be shown when the status reports a failure, as it is today.

Today the data-path LPL handler calls DataPathRelatedLPL and the histogram handler calls TemperatureHistogram, but both throw away the return value. They then poll GetCDBStatus into a 10-byte CDBArray and hand that array to StartCDBDataGridMonitor or StartCDBDataGrid with a length such as length + 2. The EPL variant does the same with StartCDBDataGridMonitorEPL. The comment in the histogram path even says it plainly: the grid is fed CDBArray and rx is never filled. The grid is asked for more bytes than a status buffer holds and receives the wrong content.

The fix is to assign the reply to rx and give rx to the grid calls, in place of CDBArray. CDBArray stays, because cdb_status from GetCDBStatus still decides the success or failure message. Only the display source changes. I keep rx as the existing variable rather than adding a new one. In the EPL path I pass rx too, but I still need to check that rx is really assigned from the EPL read earlier in that method and not left as an empty allocation. The same mistake exists in the sibling PM windows: module PM, host-side lane and media-side lane. Those must switch to their own reply arrays (rx, EPL_array, EPLResponse, notUsed), and the misleading comments must be updated.

One edge case matters. The grid is still filled when the command fails or times out, so rx may be null or shorter than length + 2. I need to check how the grid copes with that. A test should drive a known reply through each handler and assert that the grid rows decode those bytes, not the status bytes. It should also cover a failed status.